Three game-flow bugs need fixing. When the CPU is blocked, its "can't move" check looks in the wrong direction and at the wrong side's pieces. A decisive win shows the "Logical error on reading moves!!!" text instead of the score. Starting a new game reseeds each player from its move list and loses the running score. The game should report blocks and results correctly and keep the score across games.

In CheckersGame, the branch that builds the "Logical error on reading moves!!!" message runs when the game is not tied. It should be the other way round. A decisive result currently shows that error, and only a tie would get the normal text. I'm flipping the condition to `tied`. The test after TakeTheLastPieceWithAKing should then expect "XO:4 = OX:0" rather than the error string.

StartNewGame builds each new Piece from GetMoves() where it should use GetOffset(). That is why the score is lost between games. Checking that GetOffset() is still 4 after clicking newGame pins this down.

The CPU-blocked check has two problems. Its jump and step probes build target squares at row+99 and row+98, when they should use row+95 and row+96. The step loop also tests for PieceKind.O where it should test for PieceKind.X. As a result, a blocked side can be reported as able to move.

For the test, I'll clear the board and fill the back rows with alternating X and O so nothing can step or jump. I'll then make one X move and expect "Cpu can't move!" with the first player still active. I'm also adding the active-player assertion to the existing blocked case. I probably also need to look at other callers of the tie message format.